The form-building code in the buildforms namespace, like many other consumers in the 2015 module, looks up the indicator (Zb) data access through the interface name IZbDataAccess. The data-access layer is moving its interfaces to a different naming scheme, and the analysis-table (Fxb) interface is part of the same move. Every consumer needs to resolve and hold the indicator data access under the new contract name, so that the module builds and the resolver hands back a working instance. Table dropping, creation, truncation and batched deletion must behave exactly as they do today.

This class asks DALResolver.Instance for an IZbDataAccess in several places. The table-rebuild path builds a list of "DROP TABLE IF EXISTS" statements and runs them with RunAsTransaction. It then builds the create statements from JTableLibUnity.ReporterConfigratrue.CreateDataTableSql and runs those as a second transaction. The buildsql helper reads column names from information_schema through selectdatarunsql. The delete path runs TRUNCATE statements, then collects delete statements and flushes them whenever listdelsql.Count goes above 500. The comment there says the remainder runs after the loop and that last call may get an empty list. Each site resolves again, and each declares its own local, except the rebuild path's second resolution, which reassigns the existing dalzb.

The interface type is the only thing that has to change. The calls made on the instance, RunAsTransaction and selectdatarunsql, keep their names, so I expect the renamed contract to expose the same members. That still needs a check against the interface definition, because any member that was dropped or renamed would only show up here as a compile error. I am replacing the declared type and the generic argument to Resolve at every site in this file, which means declaring and resolving the data access as IDALZb.

I could also tidy the repeated resolution into a single field, as JTableDJProcess already does with its static dalzb. I am not doing that. These methods resolve on each call today, and changing the lifetime of the data-access object is a behaviour change that does not belong in a rename. The batching threshold, the statement text and the transaction boundaries all stay as they are.

The main risk is the resolver. If the implementation is still registered under the old interface, Resolve for the new one probably comes back null. This file calls RunAsTransaction without a null check, so that would fail at runtime rather than at build time. The registration needs a look alongside this change. The same rename runs through many other consumers in the module: the education entry, indicators, report query, PlanDialogs, DbfExport, DataSaveZB, the print loader, and JTableDJProcess's static field. IFxbDataAccess becomes IDALFxb at the same time. Some of those files also pull in IxvoLia.Model, probably because the model types they use now live there, so each consumer's using list needs checking as well.

A test should confirm the following:
- the resolver returns a non-null implementation for the new interface;
- the rebuild still drops and recreates every mapped table in two transactions;
- buildsql still returns the expected column list for a known table;
- the delete path still flushes a batch once more than 500 statements have collected, and still runs the remainder after the loop.

A full build of the solution with no remaining references to the old interface names would catch any site that was missed.